The control point table's edit handler no longer builds, because it still refers to the GCP property values by their long "esriGCPProperty…" names, while the GCP property enumeration in the internal desktop service probably now uses short names. Editing X, Y, Z or Label on a control point, or changing the XY or Z accuracy records, has to keep sending the same property to the synchroniser as before. The handler needs to use the enumeration's current member names so the table builds again and each edit keeps reaching the right property.

Right now the handler picks an esriGCPProperty value depending on what was edited and passes it, along with the OIDs and the new value, to `_sync.OnUpdateGCPPropertyAsync`. For an accuracy record it compares `row.Name` against "XyAccuracy" and "ZAccuracy" and sends esriGCPPropertyMapAccuracyThreshold or esriGCPPropertyElevationAccuracyThreshold with `row.Value`. For other edits it checks `e.PropertyName` for "X", "Y", "Z" and "Label" and sends esriGCPPropertyX, Y, Z or Label with the matching row field. Those long names are the problem: the enumeration probably now exposes X, Y, Z, Label, XYAccuracy and ZAccuracy, so every one of these references fails to compile.

The fix is just to use the new member names. The comparison logic and the arguments stay as they are. The `updated = ... == ...` assignments inside the conditions still decide whether anything changed, and each branch still sends `row.Value`, `row.X`, `row.Y`, `row.Z` or `row.Label`. I don't want to add a local alias or map strings to enum values here. A direct rename keeps each column tied visibly to its property and leaves the handler's shape alone.

The two accuracy members need care. Their names change in meaning, not only by losing the prefix. MapAccuracyThreshold becomes XYAccuracy and ElevationAccuracyThreshold becomes ZAccuracy. I need to check that XYAccuracy really is the old map-accuracy threshold and ZAccuracy the old elevation one, so the "XyAccuracy" record doesn't end up updating the elevation threshold. If these values go to native code, their numbers matter as well as their names, so the enum definition needs a look to confirm the values didn't move.

Any other code that uses esriGCPProperty with the old names will break the same way, so I should search the project for the "esriGCPProperty" prefix. For tests, editing each of X, Y, Z and Label, and each of the two accuracy records, should call the synchroniser once with the expected property and value. Editing any other name or property should make no call and leave `updated` false.